A calendar day's date property is currently called DateTime, the same name as its type. It holds only a date, because days are matched by date alone, so the name misleads readers and invites time-of-day mistakes. We want it renamed to Date, with calendar creation, extension and day lookup behaving exactly as they do today.

The CalendarDay model exposes an abstract DateTime property, and in this accessor three places touch it. Two fill-in loops create a day, set DateTime, DayType and Calendar, and insert it: one for a new calendar through calendarDaysAccessor, one for an existing calendar through globalIdAccessor. The single-day lookup first strips the time from its argument with day.Date, because rows are compared by date only, and then filters the CalendarDay table on DateTime == day. The property shares its type's name and hides the fact that only a date belongs in it. In the model, the lookup of a day's type already compares d.DateTime.Date with time.Date.

I'm renaming the property to Date and updating the accessor's assignments and its LINQ filter, which is the least disruptive fix. Adding a second property that aliases the first would leave two names for one value. One thing needs checking: the LINQ filter now translates against the renamed member, so the column mapping, or the mapping attributes, must still point at the existing column, or a migration is needed. I also need to find any other users, probably in files not covered here. The normalization to day.Date stays as it is. A test should check that extending a calendar adds one day per missing date with the default day type, and that a lookup at 14:30 still finds the stored day.